The register tests repeat the same steps by hand in many places. For vehicles, keys, calls and miscellaneous items, a test clicks the delete button in the grid row that shows some text, then checks with a count query that the record is gone. Several tests also open a search page, search on one field, and delete a row from the results. Each copy of these steps is slightly different, which makes the tests long and easy to get wrong. I want these steps written once and shared, with the same coverage as today.

Today the register test class repeats two patterns inline. The first posts to the grid's delete button with `web.Post(null, InRow(html, rowText, "btnDelete"))`, then asserts `Assert.Equal(0L, Value(countSql))`. It shows up in the vehicle, keys, calls and miscellaneous tests. The second opens a search page with `web.Get("registers/...Search.aspx")`, posts one field with `Set(field, value)` through `btnSearch`, asserts that the result contains the row text, and then runs the first pattern on that result. Each copy has its own page name, field and query string. That is noise, and one copy could drift from the others without anyone noticing.

I plan to add two private helpers next to the existing `Set`. `DeleteRow(web, html, rowText, countSql)` posts the delete for the row that shows `rowText` and asserts the count query returns zero. `SearchAndDelete(web, page, field, value, rowText, countSql)` gets `"registers/" + page`, posts the search, and passes the response to `DeleteRow`. The page argument is only the file name, because every search page in these tests sits under `registers/`. I keep the count query as a full SQL string and don't build it from a table name and key. The callers check different things: the vehicle and miscellaneous tests match on `ID = id`, the keys test on `KeyNumbers = 'K-13'`, and the calls test on `CallSubject`. A string keeps each test's exact condition.

One more option is to give the search helper a list of field pairs. Every search here uses exactly one field (`txtEmpName`, `txtCallforName`, `txtName`), so a single field and value is enough. If a later test needs more, it can call `DeleteRow` directly after its own search.

The one behaviour that changes is the explicit `Assert.Contains(rowText, html)` on the search results before the delete. The helper drops it. This is only safe if `InRow` fails clearly when no row holds the text, and I still need to check that. If `InRow` returns null or an empty set when nothing matches, the delete post could quietly do nothing. The zero-count assert would then fail only because the record is still there, and that message is harder to read. In that case I would keep the contains check inside `SearchAndDelete`. The earlier `Assert.Contains("Parcel waiting", html)` after the save in the calls test checks something different, so it stays.

The vehicle test deletes from the page it just loaded and then still checks that `VH-101` shows up in `PopupVehicles.aspx`. That later check stays outside the helper, because it belongs to that test alone. The keys, calls and miscellaneous tests each do one direct delete of a freshly saved row and then one search-and-delete. Nothing else in the class should need to change, though I will look for other test files that repeat the same pattern and could use the same helpers.

No new test is needed, since this is a refactor of the tests themselves. What matters is that each test still proves the same things: the save took effect, the row appears in the grid or the search results, deleting through the grid's delete button removes that exact record, and the other records it depends on are untouched. After the change I will run the register tests and confirm they still pass. I will also break one count query on purpose to make sure a failure inside the helper still points at the right test.